The player controller is hard to read in a few places. The door component fetched from a raycast hit is held in a variable named like a boolean flag, so checks such as reading `isLocked` from it look like property access on a bool. The static `MovePlayer` helper names its `Transform` parameter `rb`, as if it were a rigidbody, and the jump and extra-fall forces on the 3D rigidbody are built from 2D vectors. I'd like names and vector types that say what they are, with gameplay unchanged. The copy of `MovePlayer` in the motor class should read the same way.

In the door branch of the raycast handling, the controller takes the `DoorController` from the hit collider and stores it in a local called `_isLocked`. Everything after that reads oddly: `_isLocked.isLocked == true`, `_isLocked.NumKey == 0`, `_isLocked.Action()`, `_isLocked.audioSource`. The name describes one field of the object, not the object. A reader has to look back at the declaration to see that this is a door, and that matters here because the branch is the densest logic in the file. It covers the two keys, the `PosDoorJack` teleport, the `EndGame` call and the locked-door sound.

Renaming the local to `door` fixes that with no change in behaviour. It is scoped to that block, so every use is right there. I will rename every occurrence and leave the conditions themselves alone: the `ThisNumKey1 == 1 || ThisNumKey2 == 1` gate, the `NumKey` 0/1 pairing with KEY1/KEY2, and the unlocked path that calls `Action()` and then `CallAyuwoki()`. I am not tempted to simplify `== true` or restructure the nesting in the same pass. Keeping this purely a rename makes it easy to check.

`MovePlayer(Transform rb, float speed, Vector3 _inpMov)` has two naming problems. `rb` suggests a `Rigidbody` although the method moves by transform, as its own summary says. Every line also writes `rb.transform.position` and `rb.transform.forward`, where `.transform` on a `Transform` just returns itself. I will call the parameter `t` and use `t.position`, `t.forward` and `t.right` directly. `_inpMov` becomes `moveInput`. Both branches keep the same arithmetic: joystick input uses `moveInput.z` and `.x`, and the keyboard path uses the "Vertical" and "Horizontal" axes. The motor class has a similar static `MovePlayer` with only the joystick path, and I'll apply the same renames there so the two copies stay textually alike. Merging them into one would be the bigger refactor the duplication suggests. But that touches whatever calls each version, and it is a separate decision from making them readable. Callers that pass arguments by position are unaffected by parameter renames. Any call using named arguments would break, so I should search for `_inpMov:` or `rb:` at call sites before finishing.

The two force calls use `Vector2.down` in the airborne branch and `Vector2.up` in the jump. `rb` there is a 3D rigidbody, since `ForceMode.Impulse` and `ForceMode.VelocityChange` are the 3D API. The `Vector2` result is converted implicitly to a `Vector3` with z of zero. So switching to `Vector3.down` and `Vector3.up` gives the same vectors and the same forces. The scaling stays as it is: mass times deltaTime times 2 for the extra fall, and jumpForce times 2 as a velocity change. The point is that the code should say what it means and not lean on an implicit conversion that could mislead someone into thinking this is 2D physics.

For edge cases, the only real risk is a missed occurrence of the old local name, and the compiler catches that. The other risk is named-argument callers, which the search covers. No serialized fields change, so scenes and prefabs should be untouched.

A test should pin down that behaviour is identical. `MovePlayer` should move a transform by `forward * speed * z * dt + right * speed * x * dt` for a given input with the keyboard flag off. Jumping should raise vertical velocity by `jumpForce * 2`. With KEY1 held, a locked door with `NumKey` 0 should end up unlocked and consume the key. With KEY2 held, a locked door with `NumKey` 1 should still trigger the end of the game.